In the vehicle test, the step that steers the car left off the door crams the input call and its long assertion onto one line, with nothing saying that the up input from the previous step is still held. Readers have to work out the scenario for themselves. The step should say so plainly, and the test behaviour must stay exactly the same.

The test drives the car with Axis calls. First Vertical is held at 1 over the door, where car.driver and car.noParking.enabled become true. Then Horizontal goes to -1, and on that same line the test asserts the player is active, body.isKinematic is set and box.isTrigger is set. The earlier step carries a comment ("over the door"), but this one gives no hint that the car is leaving the door while up is still pressed. That detail matters, because it is the condition under which the player should end up back in control, with noParking and the car's AudioListener disabled.

I'll split the line so that Axis("Horizontal", -1, 15) stands alone and carries a short comment about the held up input, and move the assertion to its own line. Nothing executable changes. The following asserts on the position offset and pHealth.hp stay as they are, so the test should pass or fail exactly as it does now.